Once a piece has snapped onto its target, clicking it again still runs the drop handling, so the player can score the same piece repeatedly. A snapped piece should stay where it is and count toward the score only once. Otherwise the win check can be reached unfairly.

Today, OnMouseUp clears moving and then tests the drop. The piece must be within 3.0 units of correctForm on both local x and local y, and correctForm must be active. If so, it snaps to the target, sets finish to true and calls AddPoints on the CheckWIn component of the "Check" object. The finish flag probably stops the drag logic elsewhere, but nothing in OnMouseUp checks it. Every later mouse-up on a finished piece repeats the test: if it passes, AddPoints runs again, and if it fails, the other branch probably sends the snapped piece back to its start position.

I could guard only the AddPoints call, but that would still let a finished piece be snapped again or sent back. Returning early when finish is true blocks both. I leave moving = false before the return so the drag state is still cleared. A test should snap a piece, release the mouse on it again, and check that the score rose exactly once and that the position did not change.